Clean up a few spots in the rebar dimensioning code that carry needless noise. The up-direction vector for a distribution line is built through redundant casts of `UpDirection` to `Point`. An attribute-load result is stored and never read, and the empty-rebar guard uses a throwaway flag. Behaviour should stay exactly the same. The aim is readability and fewer compiler warnings.

Where a distribution line exists, the code builds `upDirection` by casting `distributionLine.UpDirection` to `Point` twice with `as` and reading X and Y from it. If `UpDirection` is a `Vector`, it probably already exposes X and Y through its base type, so the casts add nothing. The only thing they could do is turn a failed cast into a null, which would then throw when X is read. I still need to confirm the declared type of `UpDirection` and that X and Y are reachable on it. Direct member access keeps the same Z of 0.0 and the same `Normalize(distributionLine.Distance)` call afterwards.

In `MyCreateDimensionLine`, the bool `check` returned by `LoadAttributes(file)` is never used. I drop the variable but keep the call, so attributes still load exactly as before. Acting on the result would change behaviour, and that is not the goal here. Likewise `err` only mirrors `rebars.Count == 0`, so I inline the condition. Nothing else needs to change. A test should confirm the dimension lines come out identical and that an empty rebar list still returns early.